On the AWOS weather form, the gust speed in the wind readout shows the wrong unit when a METAR reports wind in knots, metres per second or miles per hour. The steady wind speed appears in the reported unit, but the gust is always formatted as if it were kilometres per hour. The label and value then disagree with the sustained wind and with the speed unit shown for the station. The gust should be shown in the same unit as the wind speed it accompanies.

In frmAWOS, the wind text is built in a Select Case on the METAR's speed unit. Each branch formats Metar.Wind.Speed.Value through ConvertSpeed with a unit tag: "kt" for Knot, "ms" for MeterPerSecond and "mi" for MilesPerHour. Each branch also sets dd(i).SpeedMeasure to "Kt", "m/s" or "Mph". When GustSpeed.HasValue, it appends a "Gust:" line. In the Knot, MeterPerSecond and MilesPerHour branches that line passes "km" to ConvertSpeed. That looks like a copy-paste from the KilometerPerHour branch, so a knots report shows a gust formatted as km/h next to a steady speed in knots.

The fix is to pass each branch's own unit tag to the gust call, matching the tag that branch already uses for the steady speed. I'm not adding a conversion step, because the gust value arrives in the same unit as the steady speed. Reusing the branch's tag keeps the two lines consistent. I'll leave the KilometerPerHour branch alone, since "km" is correct there. The gust calls pass Metar.Wind.GustSpeed rather than .Value. That already compiles in the km branch, so I'll keep it as it is.

A test should feed a METAR with a gust in each of the three units and check that the gust text carries the same unit suffix as the steady speed. A METAR with no gust should still produce no "Gust:" line. I should also look at ConvertSpeed to confirm that "kt", "ms" and "mi" each produce the expected suffix for a nullable argument.